After a web request fails, the app's background polling does not stop cleanly: the old timer is only paused and then replaced, so old timers pile up each time the connection drops and is retried. Each failure or reconnect should leave exactly one live polling timer.

Right now each WebException handler around ScheduleWebRequest calls TTimer.Change(Timeout.Infinite, Timeout.Infinite) and then assigns a new Timer with a 100 ms (in one handler 1000 ms) due time and a 4000 ms period. Change only parks the old System.Threading.Timer. It never releases it, so every retry leaves an orphaned timer object holding its callback, and a callback already queued on the old timer may still run. The reconnect paths are worse: they assign a new TTimer with no cleanup of the previous one at all, so the old timer probably keeps firing every 4 seconds next to the new one. I'll call TTimer.Dispose() before every reassignment.

Parking the timer and reusing it with Change(100, 4000) would also work. But the code already builds a fresh timer each time, so disposing keeps that shape. Dispose does not wait for a callback that is already running, so an in-flight ScheduleWebRequest can still finish once more after disposal. These handlers run inside ScheduleWebRequest itself, so disposing the timer whose callback is running needs a look. I apply the same change in each file that has these handlers, and in the reconnect paths that clear Stop_Program_Reading. Separately, the Online_Refresh check compares Subtract(...).Seconds, which only holds the seconds part of the interval (0–59) and so misbehaves once a gap reaches a minute, so I switch it to TotalSeconds. A test should check that after repeated failures and reconnects only one timer invokes ScheduleWebRequest.